Under Mono, a multi-line trending note typed in a text box ends its lines in a bare "\n" rather than "\r\n". The log file then writes the whole note as one note entry holding raw line feeds, where it should hold one entry per line. Notes should log the same way on Mono as on Windows.

When the log file's Information section is written, the note is split on CRLF only, and each piece gets its own KEY_NOTE line. A Windows text box gives "\r\n" line ends, so that works there. Under Mono the text box gives "\n", so the split does nothing and the bare line feeds are written straight into the log. The lines then probably won't read back as separate note lines. I will split on both CRLF and "\n". CRLF does not have to come first in the separator array, because Split scans from the start of the note and matches "\r\n" at its "\r" before it reaches the "\n", so no stray "\r" is left behind. A note that mixes both endings then still gives one entry per line.

The same assumption exists in other places. The status bar flattening in the trending control and the BR conversion in settings' SetStringValue also handle only CRLF, so each needs a "\n" replacement too. The trending test should use a note with mixed endings and check two things. The status bar must show all lines joined by spaces. The note read back from the log must come back with "\r\n" throughout. A settings test should check that a "\n" value survives save and load as "\r\n".